The test helper that reads a framed reply from a socket spins forever when the other end closes the connection, because a zero-byte read adds nothing and the loop never ends. A closed connection should make the test fail promptly with an error, not hang the run.

The receive helper reads an 8-byte header, takes the body length from the Int32 at offset 4, and loops on Socket.Receive until each buffer is full. Receive returns 0 once the peer has closed, so got never grows and the while loop spins. A test that goes wrong while the client is disconnecting, which is the path the other tests are starting to exercise, would then hang the suite rather than report a failure. The read timeout only helps while the peer is still connected; after a close, Receive returns 0 at once instead of waiting.

I'll route both loops through one small private Read that calls Receive and throws a SocketException with SocketError.ConnectionReset when it gets 0. That fits with the timeout path, which probably already surfaces as a SocketException, so callers see one failure type for both. Checking inline in each loop would repeat the same logic twice. The other test file also sets a ReceiveTimeout on the Out socket, so reads there cannot block forever either. A test should pin down that receiving on a socket the peer has closed throws instead of hanging.